The argument helpers on ErrorBase have unreadable names, jkn and jko. Every caller, including ErrorResult, Instruction, Instruction2 and TypedValue, has to look up what each one does. Rename them to say what they do: append an argument, or set a range end. Behaviour must not change.

ErrorBase has two helpers with unclear names. jkn appends an object to the arguments list. jko stores a long into rangeEnd, which is where the end of a range entry goes; the start goes in as an ordinary argument. In ErrorResult, the constructor and CreateDetailed call these helpers directly. So do the factory methods in Instruction, Instruction2 and TypedValue. The names give a reader no hint of this, and a comment in Instruction.CreateRange even has to explain that the end goes through jko and not jkn.

I'll rename them AddArgument and SetRangeEnd on ErrorBase. Then I'll update every call site in ErrorResult and the sibling classes. Call order must stay as it is, because argument position matters. In CreateDetailed the sequence is message, operand, first, and then second as the range end. The stale comment in CreateRange should be updated or dropped. After that I still need to search the project for any remaining uses of the old names. A test should check that argument order and rangeEnd are identical before and after the rename.